The debugger has an update tab, but nothing on it lets a user upgrade a DTU's firmware over the serial link. Users should be able to pick a .bin file and see its name. They should also be able to query the device's state, start and stop an upgrade, and tell the device to run its application. A progress bar should show how much has been sent, and a log should show status messages. The tab should be ready as soon as the main form is built, so firmware can be upgraded without a separate tool.

The main form already talks to the device through uart, with uartTxString and uartRxLine for AT lines. Byte-level helpers named bootTxBytes and uartRxBytesLine are what a boot protocol needs. A bootFromUart class probably already handles the transfer and exposes the operations I want: btbootDtuState, btbootStart, device_stopUpdate, bootRunApp, plus a binFileName property and callbacks for progress, status text and start/end of an upgrade. The updatetabPage exists but nothing populates it, so that is the gap to close.

I build the controls in code, not in the designer, using controlAdd the way other tabs appear to. btBin is the anchor at (10, 8), and the other buttons, the file label and the log are placed relative to it. The progress bar I place directly on updatetabPage. I keep one bootFromUart in a field so every button acts on the same session. It gets constructed with a progress lambda, bootTxBytes, uartRxBytesLine and uart. The call to bootInit goes at the end of the constructor code in the other file, after paraShowform is created, so the tab page and uart already exist.

The callbacks arrive on worker threads, so nothing may touch a control directly. Progress goes through update.ProgressUpdate, log text through update.AppendText, and the start button's enable toggling through btStart.Invoke. This keeps Start disabled while a transfer runs, so a second upgrade can't be started on top of it. The progress computes sent * 100 / total. A total of zero would throw, so that is worth checking in bootFromUart, and with int arithmetic the result is in whole percent. The file dialog only sets binFileName and the label when the user confirms. Cancel leaves the previous choice in place. The log is read-only and multiline with a vertical scrollbar.

To test, I load the form and check that the tab shows every control with its label. Picking a .bin should update the file label. Starting an upgrade should disable Start until the end callback enables it again, and the bar should fill during the transfer. Stop and Run App should send their requests, with any status messages landing in the log. None of this should raise cross-thread exceptions.